When a text filter's Format is set to an invalid string, the filter ends up half-changed. A caret anywhere except the first position throws, but the character types parsed so far stay set. An invalid character after a leading caret leaves Include flipped to exclude. Either way the filter no longer matches the format it still reports. An invalid format should be rejected and leave the filter behaving exactly as it did before.

ParseFormat resets Include to true and clears _allowTypes before walking the format string. It saves only the old _allowTypes in oldValue. The default branch, for an unrecognised character, puts _allowTypes back before throwing, but Include is never saved. So for a format like "^" followed by a bad character, Include stays false even though Format keeps its old value, because the Format setter calls ParseFormat before assigning the field. The misplaced-caret branch is worse: it throws straight away. That leaves _allowTypes holding whatever bits were accumulated up to that point and Include reset to true.

I capture the old Include next to oldValue and restore both in every throwing branch, the caret case and the default case. Wrapping the loop in a try/catch would also work. But the throws here are explicit and few, so restoring at each throw keeps it simple and matches the pattern the default branch already uses. If a new throwing branch is added later, it has to follow the same rule. The comments in the Format setter and ParseFormat also need updating, since they currently describe the partial restore.

Tests should pin down three cases. First, with a format such as "^A" set, assigning a format with a bad character after a caret keeps Include false and keeps the old types. Second, a format with a caret in a non-first position leaves both Include and _allowTypes unchanged. Third, Format itself stays the old value in each case.